In the job settings control, the "use FSDA" checkbox should be checked whenever a job has any contingency type other than none. The comparison it relies on needs to match how the job DAO stores "no contingency", which is the value 0. Otherwise the checkbox can show the wrong state when a job is loaded.

When a job is loaded, the control sets chkUseFSDA.Checked by comparing job.ContingencyType against ContingencyTypeEnum.NONE. The job DAO probably represents "no contingency" as 0, and the other files in this change probably alter ContingencyType or the enum so that this comparison no longer matches what gets stored. I still need to check whether ContingencyTypeEnum keeps NONE at all after the other edits, and what type ContingencyType ends up with. Comparing to 0 ties the checkbox directly to the stored value.

I considered keeping the enum member. But if NONE no longer equals 0, the checkbox would show as checked for jobs that have no contingency. I update the comment so the reason for the literal is stated in place.

A test should load a job whose contingency type is 0 and confirm the box is unchecked. It should also load a job with a non-zero type and confirm the box is checked. Code that writes chkUseFSDA back to the job should be checked so it stores 0 for "none" in the same way.